The Crusader can be picked in the test host, but it has no skills, so none of its four abilities can be tested. Its skill scripts also expect effect objects at fixed paths under the hero or the skill, and the host does not create them. Meanwhile the Orc's swing particle is attached to every hero. Each hero, and each skill, should get only the effect art its scripts look for. The Crusader's four skills should then cast from their slots and reach their intended targets: enemies for Eagle Flight, Sweep and Blinding Light, and allies for Lay On Hands.

The hero table gives the Orc four skills: Leap, Possession, Regeneration and Vicious Swing. "02Paladin", shown as "Crusader", is a bare HeroData with no skills. When the builder assembles a hero, it always calls Fx("ViciousSwing_particle") under the Graphics child. That is the Orc's art, hard-wired for everyone. Skill art is only created by reflection: every public GameObject, Transform, Renderer or Animation field on the skill script gets a placeholder named after the field. The Crusader's scripts probably reach much of their art by looking it up through transform paths instead. Examples are the BrightSword pieces for Eagle Flight, the blindingball planes, and the sword meshes deep in the Graphics bone chain. Reflection cannot discover those, so the lookups would fail at cast time.

I'll let both HeroData and SkillData carry a list of object paths, defaulting to an empty array so the other heroes build as before. The builder creates each hero-level path under the hero root and each skill-level path under the skill object. The Orc then lists "Graphics/ViciousSwing_particle" itself. That replaces the hard-wired call instead of special-casing names inside the builder. Branching on the hero name would scale badly as more heroes are wired up, and it would mix data into construction. Keeping the paths next to each skill's type, targeting and numbers keeps each hero described in one place.

The Crusader's entries are as follows:
- Eagle Flight: Local, EnemyTeam, -50.
- Lay On Hands: HeroLocal, AllyTeam, +60.
- Sweep: Rotation, EnemyTeam, -45.
- Blinding Light: HeroLocal, EnemyTeam, no health change, a DamageBuff of -10, and type Stay so the area lingers.

Eagle Flight's sword pieces belong to the skill object. The blinding and healing art belongs to the hero's Graphics tree.

Two edge cases need care. First, paths are multi-segment, such as "Graphics/root/spine/.../sword_mesh". Moving the Orc particle from a Find("Graphics") parent to a "Graphics/..." path under the root only works if Build.Quad resolves slashes into nested children and reuses existing ones. I still need to check that. Second, these scripts probably play animations on the objects they find. So Fx should give every placeholder an Animation. Because of that, the reflection branch for Animation fields must switch from AddComponent to GetComponent, or it would try to add a second Animation. I'm assuming Build.Add tolerates a component that is already there; that needs a look too.

The test should start a match with the Crusader in slot 1 at level 7 and every skill learned. It should switch off the Brain of one enemy and one ally and clear their chase targets, then place them around the hero. It casts each slot in turn and checks:
- Eagle Flight takes at least 50 from the enemy and leaves skill 0 in InCooldown.
- Lay On Hands restores at least 60 to the ally after the ally's health has been lowered.
- Sweep takes at least another 45 from the enemy.
- Blinding Light leaves the enemy's damageBuff at -10.

Together these pin down the slots, targets, amounts, and the fact that the path lookups no longer break the casts.